Two gaps in the test suite. First, when the notification center opens, its "mark all read", "delete all" and "refresh" buttons can overlap or run past the window's right edge. They only land in the right place once the window is resized. They should be laid out correctly from the first moment the form is shown. Second, nothing checks that tax rules added, edited or deleted on the tax management screen change the tax the EU tax service returns for a customer. A broken link there would go unnoticed, so it needs an end-to-end check.

The notification center builds its UI in the constructor, where MinimumSize and Size are set, and its Load handler only calls LoadData. The buttons are positioned by RepositionButtons. That probably runs on resize only, so at first display the offsets are worked out against a width that is not yet the real client width. The cheapest fix is to call RepositionButtons in the Load handler, before LoadData. I prefer this to computing fixed coordinates in BuildUI, because the placement logic stays in one place and still follows later resizes.

To pin that down, I'll extend the existing notification center test, inside the dialog callback where the form is already live. I read the Bounds of _btnMarkAllRead, _btnDeleteAll and _btnRefresh and assert three things: each right edge is strictly left of the next button's left edge, and the last right edge is inside center.ClientSize.Width. This catches both overlap and clipping without tying the test to exact pixel values.

The larger piece is a new test for TaxManagementForm. It inserts a company with country DE and currency EUR, sets the authenticated session to it, creates a firm, and looks up the DOMESTIC customer tax category. Before the screen is touched, EuTaxService.DetermineTax must report FallbackToDefault. Inside the form, the toggle starts off and the tab control is hidden. Turning EU mode on shows the tabs. It also asks whether to seed the EU-27 defaults, and the test answers No so the company starts empty. Trying to add a rule before any zone or class exists must be refused with a message and leave no rows in Bravatix_TaxRules.

Next the test adds a zone through the input boxes. It feeds a three-letter country code first, which must be rejected with the alpha-2 message, then "DE". It also adds two classes and expects the class grid to list REDUCED before STANDARD. Two rules follow through TaxRuleInputDialog. The first attempt with an empty customer category must leave the dialog's DialogResult at None. The test then saves standard at 19 and reduced at 7 with the invoice text "Ermäßigter Steuersatz". The rule grid should show two rows with the expected rate, zone name and category name. At that point the service should return rate 19, category code DOMESTIC and no fallback.

The edge cases worth covering are editing and deleting. Setting Rate to 20 directly in the grid must be saved immediately, since the service reads the database and should then return 20. After confirming deletion of the standard rule, the default class has no rule left. The service should then fall through to the zone's remaining rule and return 7 along with that rule's invoice text. After the form closes, I assert several things: the exact ordered list of messages, the company's TaxMode set to "EU", the remaining rule row (7, not reverse charge, active), and that the input queue is fully consumed so no prompt is skipped or extra.

For this I need two small helpers. ClassId looks up a class ID by company and code. SaveButton finds the single "Kaydet" button among the dialog's panel controls, because the rule dialog's save button may not be reachable by field name. The dialog handler recognises the rule dialog by its type name and runs queued actions, so each rule's inputs stay next to the assertions that check them.